In JumpCoinGroup, both coin-arc placement routines store the jump's time in the air in a variable called `pathLenght`. That name is misspelled, and it also says the wrong thing, because the value is a duration and not a distance. It sits right beside `totalLength`, which really is a distance, so it is easy to confuse the two when tuning jump arcs. The variable should carry an accurate name, and the coin placement behaviour must stay exactly as it is.

Each placement routine computes 2 * jumpVelocity / gravity. The existing comment describes this as time in the air, and with the example values it comes to 1 s. The routine then multiplies that value by playerSpeed to get totalLength. For launcher arcs, the first routine adds jumpSpan to totalLength and recovers the time by dividing by playerSpeed. It then refits gravity as 2 * jumpVelocity / that time, which matches the comment's figures of about 1.045 s and a gravity near 28.7. After that, dt divides the same time across segments. Throughout, the variable holds seconds, but its name claims a length, and the spelling is wrong. Anyone reading "pathLenght / segments" next to "totalLength / coinDistance" could reasonably think they divide the same kind of quantity. `airTime` fits the comment and the physics.

This is a rename of a local variable only. I apply it in both routines, covering the declaration, the launcher recomputation, the gravity refit and the dt step. I leave the arithmetic, the segment counting and the handling of i == 0 exactly as they are. Because the variable is local, nothing outside these methods refers to it. A test should show that coin positions are identical before and after for a plain jump and a launcher jump at the default speed. That includes the case where totalLength is shorter than coinDistance, which gives no coins.